The home page can fail to load when a user has saved strains but no strain preferences have been stored yet, for example on a first run or after coming back online. It can also fail when a save's rating is below three. The user is left without recommendations. Preference tracking also ignores strain types and counts only the other strain attributes. The home page should load in all of these cases and show relevant strains, and strain types should count toward preferences.

Today both the load path and `CalculatePreferences` read the "StrainPreferences" entry with `Preferences.Get(..., null)` and pass the result straight to `JsonConvert.DeserializeObject`. If the key has never been written, that call gets null rather than a JSON document. Deserialising fails, or at best `savedPreferences.Any()` is called on a null list, and the whole home-page load throws. Defaulting to "[]" gives an empty list instead. The loop then fills the list, `Preferences.Set` stores it, and the later read in the load path sees real data. I prefer this to wrapping the read in a null check, because every later step (`FindIndex`, `Add`, `Any`, `Count`) already works on an empty list.

The second issue is that only `SortedCounter` feeds the preference list, even though `CalculateStrainPreferenceCounter` probably also fills `SortedStrainTypeCounter`. I'll merge both sequences before the increment-or-add loop in `CalculatePreferences`, and do the same in the other preference-updating method. That method still reads with a null default, and I need to check whether it can run before the key exists. Merging into one list keeps a single stored shape that `ProvideRelevantStrains` already consumes. One edge case: if a type name equals an attribute name, `FindIndex` treats them as one entry, so it gets incremented twice in a pass. Another: new entries are added as the counter objects themselves. Separately, an extension method that calls `Contains` on a possibly null value needs a null guard, or saves with missing fields will still crash.

Tests should cover a home load with saved strains and no stored preferences, and a load after going offline and back online with a saved strain rated 2. Both should show recommendation frames with no error alert.